The "Spezial: Cash-flow" tab in the entry form (EvdeRa_00001) does not show the cash-flow from operations for "Substrat, Biogas und Energie". Its boxes for umsatzwirksame Leistungen, umsatzwirksame Kosten and their difference stay empty, and the liquidity report (EvdeRa_00037) has no values for those columns either. Both should show these three figures. They come from the pagatorisch fields of the Leistungen and Kosten tabs of both areas, not the kalkulatorisch boxes beside them. The tab should show them even when the entries are not yet saved.

Today the key-figure setup registers derived figures such as the Cashflow group's lorrefen120000/100001/100003 combination. It does this with Add_Adapter_GetValue_DerivatedValue, which takes expressions of ###ixsatra_lorrefenNNNN_ixsatra### placeholders, and attaches each figure to cCashflow with Add_Adapter_GUI. There is no definition for lorrefen100008, lorrefen100009 or lorrefen100020, so the tab's TextBox_cf_100008/100009/100020 and the report columns k100008/k100009/k100020 have nothing behind them. I define all three as derived EUR figures in the cCashflow group. 100008 sums the Leistungen fields 1001–1012, 1015–1018 and 1029. 100009 sums the Kosten fields 2001, 2002, 2004–2016 and 2020–2024. 100020 is 100008 minus 100009. The 15xx and 25xx kalkulatorisch boxes and the external heat fields (70101, 70201) stay out.

Writing three nearly identical blocks with long placeholder strings is easy to get wrong. So I list each figure as "id|label|terms" and loop over the list. The terms are turned into the placeholder syntax by replacing + and - with the closing and opening markers. This works only because the terms are plain numbers joined by + or -, with no parentheses.

For the unsaved case, the recalculation on entering the tab fills the DataSet from the GUI for inventar, finanzierung and ergaenzungsdaten. It must also fill leistungen and betriebskosten, or the sums read stale or empty data. A test should type values into Strom 1001, 1009 (a decimal), 2002 and 2001, plus some 15xx, 25xx and 70xxx boxes that must be ignored. It should then check that the tab shows 1.031 / 600 / 431, rounded to 0 decimals, and that the report gets 1030.5 / 600 / 430.5.